The stock transfer (virman) screen misbehaves in several places. On the second line, pressing Enter in the barcode box checks and refocuses the first barcode box. The lot card check for the second line validates the first line's stock, batch and lot. The two quantities are parsed inconsistently, so equal amounts can be rejected as different depending on separator and regional settings. A document series that is already set can be replaced by the last used one. When the server returns "-1" on save, the user sees no error. All of these should behave correctly.

This form has two parallel sets of inputs, one per side of the transfer, and several handlers for the second side read or focus the first side's controls. The KeyDown handler for txtBarkod2 tests txtBarkod.Text before it calls StokBilgileriniYukle2 with txtBarkod2.Text, and when the box is empty it focuses txtBarkod. As a result, an empty second barcode can trigger a lookup and a filled one can be ignored. The lot card check is similar: it colours txtPartiKodu2 red on failure but passes txtStokKodu, txtPartiKodu and txtLotNo to StokPartiLotKartiVarmi. I am pointing both at their "2" counterparts. The check should pin down that a missing lot card on the second side is caught even when the first side is valid.

The quantity comparison is more subtle. girisMiktari replaces "." with "," and parses under the current culture, while cikisMiktari is parsed raw. So "5.5" and "5.5" can come out as different numbers, or one of them can throw. I could make both follow the first's pattern, but that still depends on the device's regional settings. Normalising both to a dot and parsing with InvariantCulture gives the same result whatever the user types and wherever the form runs. The edge case I am accepting is grouped input such as "1.234,5", which this approach won't handle. Terminal input is probably plain decimals, though. A test should show that "2,5" against "2.5" passes the equality check.

For the document series, the else branch currently always calls SonStokHarEvrakSeriDeposuz. Any value evrakSeri already carries at that point is overwritten. I only want to fetch the last series when evrakSeri is still empty. I should check where evrakSeri gets its value beforehand, to confirm that an empty string is the right "unset" test and that null can't reach that point.

On save, the code inspects dizi[1] for the success path, but a "-1" result falls straight through to EvrakBaslangicDegerleri and EvrakUstBilgiKilitle, so the form resets silently. I am adding a branch for "-1" that shows the same "Sisteme Fiş Kayıt edilemedi." message used elsewhere. The reset that follows is unchanged. Whether it should still run after a failure is worth a separate look.